Across the web services, many calls to `DoCommand` store their return value in a local that is never read. Examples are `eee4`, `eee5`, `eee6`, `eee7`, `a1`, `a2`, `idi`, `st`, `t`, `del`, `rst` and `recordaffected_*`. These locals make the data-access code noisier. Code analysis probably flags them as pointless assignments. Readers may also wrongly think the result is checked somewhere. Please clean this up in every affected file so that each command still runs exactly as it does now, but no unused variable is left behind.

Right now each of these methods builds a SQL string and passes it to `DoCommand`, sometimes with `false` or `true` as a second argument. It assigns the returned `int` to a local such as `eee4`, `a1`, `a2` or `idi`. Nothing after that reads the local. For example, the item-rename path runs the update and then disposes `Dt` and returns "y". The group insert, update and delete return "y" right after their commands. The row-ordering methods set `result[0]` no matter what the command returned. So the locals do no work at all. They are probably leftovers from debugging or from a plan to check affected rows that never happened.

The fix is to keep every `DoCommand` invocation as a bare expression statement and drop the declaration and assignment. I must not remove the calls themselves, because they carry the real side effects: inserts, updates, deletes and `log_user` entries. I could write `_ = ms.DoCommand(...)` to show the discard on purpose, but nothing else in these files uses that style. A plain call already reads clearly as "run this command". I also do not want to begin checking the return value here. That would change behaviour, for example returning an error when zero rows are affected, and it belongs in its own piece of work.

A few details need care. The multi-line calls in the workflow code, where the SQL is spread over several concatenated lines, must keep their whole argument and closing `, true)` intact once the `int recordaffected_n =` prefix is gone. In the row-ordering code, the neighbour's update has to stay before the item's own update, as the comment there says. The order of the delete and the log insert in the traffic-record removal must also stay the same. Some names repeat, such as `eee4` and `idi`, either in different methods or inside if-blocks. Dropping them all avoids any scope question. I also keep the `Dt.Dispose()` and the returns exactly where they are.

The same pattern shows up in several other services: the traffic edit and delete handlers, the tree re-parenting code, the event-item priority swaps and the workflow save. I will sweep those too, and search the rest of the project for other `= ... .DoCommand(` assignments whose target is never read. Any place that really does read the count has to keep it, so I will check each one before editing.

No behaviour should change, so tests should pin down the outcomes, not the code shape. Adding, renaming and deleting items and groups should still return "y" or the same Persian messages. Moving an item up or down should still swap `row_no` values with its neighbour. Swapping event priorities should still exchange the two `priority` values. Deleting or editing a traffic record should still write the matching `log_user` row. The project should also build with no new warnings.